Source and destination types are still checked against bare numbers like 2, 3, 4, 5 and 7 across settings, services, view models and windows. This makes the checks hard to read and easy to get wrong. They should use named server types, with behaviour unchanged.

In the settings validation loop, a query counts as file-like when `SQLConnectionInfo.ServerType` is 2, 3 or 7. That decides whether an empty `DatabaseName` gets special handling. The same numeric sets come back elsewhere: the string-versus-object comparison, `GetSourceName`, `AllowCloneColumn` and the sub-query dispatch in `LoadAllSubQueryData`. Nothing ties 2, 3 and 7 to Excel, CSV and JSON except memory and the odd comment. I will replace each literal with the matching `ServerTypeEnum` member, cast to int. `ServerType` stays an int, probably because it is stored in saved settings, so changing the property's type would be a bigger and riskier step.

The key constraint is that each enum value must equal the number it replaces: Excel 2, CSV 3, JSON 7, API 4, MongoDB 5, Oracle 1, MySQL 6, SQLServer 0. Otherwise existing configurations would be sorted differently. The `isMysql` check covers 0 and 6, which map to SQLServer and MySQL. That mapping looks surprising, but I keep the numbers as they are rather than "fixing" it here. Files that use the enum need the `SQLServer2MongoDb.Base.Enum` namespace imported. A test should check each member's numeric value and confirm that validation still treats 2, 3 and 7 the same way as before.